In the demo, opening the fee dialog for the selected deed hands PricesForm the deed's real first fee. Any edits made there stay even when the user cancels. Cancel should leave the fee untouched, and only OK should keep the changes.

Right now Oplata() finds the group that contains the selected item. It gives PricesForm that group as Czynnosc and the live object wybrana.Oplaty[0] as Oplata, then calls ShowDialog and ignores the result. Whatever the form changes on that object sticks, so cancelling does nothing. I want the form to edit a copy instead. Oplata has a constructor taking an Oplata and a bool, and I'm relying on it to make that duplicate. I need to check what the true flag means, probably a deep copy of the payers. When ShowDialog returns DialogResult.OK, I put f.Oplata back into wybrana.Oplaty[0]. Replacing the list entry is simpler than copying fields back one by one. It also picks up an instance the form may have swapped in.

The enabling condition still requires Oplaty.Count > 0, so indexing 0 stays valid. Copies use their deed's payers, so I'll update the summary to mention the duplicate. A test should check that Cancel leaves the original object and its values unchanged, and that OK stores the edited copy.